LineClipWorld has a few rough spots that make it harder to read than it needs to be. The parameter of addDlineToList is called `clip` although it receives a line. The result list in lines_getSelectedLines has a name that says nothing about what it holds. The screen rectangle is built with redundant casts. The code should read clearly, with behaviour left exactly as it is.

This is a pure readability cleanup, so behaviour must not move. In addDlineToList the parameter is a Dline but is named `clip`, which suggests a different concept. The method is virtual, and C# callers can pass arguments by name, so I should probably check for subclasses or named-argument calls before renaming it to `line`. The collection built in lines_getSelectedLines only ever receives Dline objects whose `selected` flag is set. Naming it `selectedLines` makes the filter obvious at the return.

The position Rect is built from literal zeros and Screen.width and Screen.height, each cast explicitly to float. The ints convert to float implicitly, so dropping the casts gives the same Rect. The comment about the rect covering the screen size at creation time still holds. No test should need to change. It is still worth running the existing checks that selected lines come back in list order and that the initial position matches the screen size.